The balance tests leave two behaviours unchecked. Nothing shows that the percent buttons take their share of the bank balance rather than of the amount already typed in the box. Nothing pins the amount in the approve call made before staking, which should be the full uint256 maximum. Without these checks, either behaviour could regress unnoticed, so both should be asserted.

In the move-to-cash test, I type 5000, confirm the "move to cash" button is enabled and check that no transactions have been sent. The percent buttons are never clicked. In the staking test, I check the amount of the first transaction and the function and amount of the third. For the approve call I check only the function and target, never its amount. A percent button that multiplies the box value, or an approve that passes the stake amount instead of the maximum, would still pass.

For the percent buttons, I click 50% and then 25% in sequence. If each one took its share of the current box value, the chain would compound. If they work from the bank balance, the last click simply wins, so the box should read 1250. That is 25% of what is probably a 5000 balance in the seed. I find the buttons as span elements with type=button by their trimmed text, and I parse the input's value attribute with InvariantCulture so the decimal comparison does not depend on locale. For approve, I compare the Amount argument against 2^256 − 1, computed with BigInteger, rather than writing out a long literal.